The weapon-equip component in MergeWeapons is hard to read because of casts that do nothing: the mesh renderer's material, the null check on `WeaponSprite`, and each access to `skeletonDataAsset` are wrapped in casts to types the values already are. The battle and chest code has the same clutter. I want this code to read like normal Unity C#, so future edits are easier and less error-prone, while equipping, attachment caching and the skip when no sprite is set work exactly as they do now.

The component gets its `SkeletonMecanim`, `EquipVisualsComponent` and the `MeshRenderer` material in Awake. In Start it calls Equip only when `WeaponSprite` is not null. Equip and `GenerateAttachmentFromEquipAsset` look up the slot and the template attachment through `skeletonDataAsset.GetSkeletonData(true)`. Every one of these except the `EquipVisualsComponent` lookup goes through a cast: `MeshRenderer` to `Renderer`, `SkeletonMecanim` to `SkeletonRenderer`, and both sides of the null check to `UnityEngine.Object`. As far as I can tell they are upcasts. `MeshRenderer` is a `Renderer`, `Sprite` is a `UnityEngine.Object`, and `SkeletonMecanim` probably derives from `SkeletonRenderer`, which owns `skeletonDataAsset`. I'll confirm that last one when it compiles. Because they are upcasts, member lookup picks the same `material` and `skeletonDataAsset` members either way, so I'm dropping the casts rather than adding helper accessors.

The one case I need to think through is the null check. Unity's overloaded `==` reports a destroyed object as null, and the cast makes sure that overload is used. `WeaponSprite` is statically a `Sprite`, so a plain `!= null` still resolves to the same `UnityEngine.Object` operator, and a destroyed sprite is still skipped. The same reasoning covers the `(bool)`, `(Object)` and `(object)` casts in the battle and chest code. I'll clean those up at the same time. A test should check three things in Start: it equips when a sprite is set, it skips when the sprite is null, and it skips when the sprite has been destroyed. It should also check that equipping the same sprite name twice still reuses the cached attachment.